The GetDelivery method in the HodHod web service client names its parameter "reguest", which is a typo. Rename it to the correctly spelled name so the code reads cleanly and the name matches what callers and maintainers expect.

GetDelivery takes a HodHodDeliveryRequest named "reguest". Inside the WebClient block it serializes that parameter with JsonConvert.SerializeObject and POSTs it to deliveryURL as JSON. The misspelling does not change behaviour. It only hurts readability and makes searching for the parameter awkward. The fix is to rename the parameter to "request" and update its single use in the serialization call. The serialized payload stays the same because the object passed in is unchanged.

The only way this could break anything is a caller that passes the argument by name, such as reguest: something. That is probably rare, but I still need to search the solution for named-argument uses before assuming the rename is free. No other logic changes, so no new test is needed. It is enough that the project builds and that an existing delivery call still sends the same JSON body.